In ApplyPressureCorrection, the local flag named `printing` is misleading. It is true only when a print is in progress and pressure correction is also enabled, so readers may think correction depends on printing alone. Give it a name that matches what it means, with no change in behaviour.

ApplyPressureCorrection takes correctionLock and reads isPressureCorrectionEnabled, isPrintInProgress and pressureCorrection together, so the three values agree with each other. It stores isPressureCorrectionEnabled && isPrintInProgress in a local called `printing`. If that is false, it returns voxelPressure unchanged. The name describes only half of the condition. Someone reading the early return could easily take it to mean "not printing" and miss the enable flag, even though the comment inside the lock says both must hold.

I'll rename the local to `applyCorrection`, which states the decision directly. I'm not splitting it into two separate flag checks: one boolean computed under the lock keeps the snapshot in a single place, which is the point of the lock comment. Logic, locking and return values stay exactly the same, and the local's scope means nothing outside the method depends on the old name. Existing tests that cover correction disabled, no print in progress, and both true should still pass unchanged.